Our Unity-like test harness does less than the real engine. When a test builds a GameObject with one of our behaviours, it also has to list every component that behaviour depends on. That means a ParticleSystem next to ParticleSystemTrigger, a PolygonCollider2D next to TransportBelt, a MeshRenderer next to MeshRendererSortingLayer, and a BoxCollider2D next to BodyCollider. Tests also have to create UnityEvent fields such as OnPlayerEnter and OnRespawn by hand before adding listeners. Unity does both of these itself. The harness should match that, so tests describe objects the way scenes do and stop hiding real setup mistakes.

Today the tests in this file call Build with the behaviour type plus each component it relies on. TransportBelt gets a PolygonCollider2D listed first, the Sparks object gets a ParticleSystem, and the Sign gets a MeshRenderer. The respawn test also assigns new UnityEvent instances to trigger.OnPlayerEnter and trigger.OnRespawn before calling AddListener. This suggests the harness's AddComponent does not add dependent components, which those scripts presumably declare with RequireComponent. It also suggests it leaves serializable UnityEvent fields null, where Unity's serializer would fill them in. Tests that forget either step fail for reasons that could never happen in the editor.

I could add a helper on the test side that knows each behaviour's dependencies. That would duplicate information the scripts probably already declare, and it would drift. So I'd rather fix the harness: when a component is added, read its RequireComponent attributes and add any missing dependency first. Serializable UnityEvent fields should also be initialised when they are null. After that, the tests stop listing the dependency types and stop creating the events, and the UnityEngine.Events import here is no longer needed. The boss tests elsewhere, which pass BoxCollider2D explicitly, need the same cleanup.

There are edge cases. If a dependency is already on the object, it must not be added twice. That matters because leftover explicit listings, or two behaviours sharing a requirement, would otherwise create duplicate colliders. A requirement naming an abstract base needs a sensible concrete choice or a clear error, and that still needs a look. The "Bare" belt case must still log "Unable to autoGenerate passengerTrigger (Bare)" when its collider is auto-added but empty. Harness tests should pin down three things: a required component appears exactly once, an existing one is reused, and UnityEvent fields are non-null right after AddComponent.